The option adapter no longer matches the data-access interface that the data center (032) builds against, so the adapter project fails to compile. Several stock query methods now take an account ID. The futures withdraw method has a corrected name. Entrust status, option group account type, option style and futures direction members have been renamed. The interface also requires members the adapter does not provide yet. The adapter needs to implement the current interface fully, with the same behaviour as before, so the data center can load it and route option orders through it again.

OptionAdapter implements IDataApi directly. It is written against an older shape of the interface. QueryStockEntrust, QueryStockHold and QueryHistStockEntrust take no account, and the withdraw method is spelled FutureWithRedaEntrust. The option entrust reports OEntrustReported on success and OEntrustFailed on failure. The account-type switch matches OStkopnEasyAccEntrust, OStkopnMasterAccEntrust and OStkopnSlaveAccEntrust. None of these names match the current interface and enums. The interface has also grown members the adapter lacks, such as the ETF apply and redeem calls, the covered lock calls and the option enable-amount query.

I put the missing members in a second file and make the class partial. I don't append them to this file, which is already long. The new members are mostly "not supported by the trade service" stubs plus two queries that talk to ClientService. Keeping them apart makes it clear which members are the older set and which the data center added. The three stock methods only gain an AccountID parameter. They still return empty lists, so the account is unused for now; I just follow the interface signature. The withdraw method's body stays as it is; only the name changes.

The enum renames need care, because EntrustStatus probably now exists both in SELLAFEN and in one of the Prironor namespaces this file imports. A using alias that pins EntrustStatus to SELLAFEN.EntrustStatus avoids the ambiguity. The converter file needs the same alias, plus one for OptionType. Success maps to Comitted and failure to Invalid. I need to check that these are the SELLAFEN members meant for "reported" and "failed". The converter casts single digit characters straight to the enum, so that enum's numbering has to match the wire codes. In the account-type switch, OptionAccount maps to STOCK_OPTION, FutuAccount to FUTURE_OPTION and StockAccount to E_TF. This keeps the old pairing of Easy, Master and Slave in order. I should confirm with whoever owns the enum that this pairing is intended and not an accident of ordering.

Other files move in step. The converter uses OptionStyle.AMERICAN and OptionStyle.EUROPEAN for product types 50 and 55, and FuturesDirection.CloseHistory for '4' in both directions. Its fallback for non-digit status characters becomes Comitted. Any other caller of FutureWithRedaEntrust or of the old enum member names will also break and needs a search.

Tests should pin the entrust result status on both paths. A reported order should come back as Comitted with the entrust number. A failed one should come back as Invalid with the error info. They should also cover the account-type check for each BusiType. For the converter, they should check status digits and the '4' direction round trip. Finally, an end-to-end case should load the configured trade interface and send an option entrust through the local command path.